The card suit that applies a bleed damage-over-time is named "Poison", but bleed is what it actually does. The report label reads "card:poison", and anyone reading the code or tuning card rows is misled. The suit should be named for what it does, Bleed, everywhere it is used, so that the names, the reported labels and the behaviour all agree.

Right now the single-target hit path and the multi-target loop in DlrCard both check suit == CardSuit.Poison. When that matches, they call Buffs.Dot with DotController.DotIndex.Bleed. So the enum member is named Poison but applies a bleed dot. The report string comes from suit.ToString().ToLowerInvariant(), which means it also says "poison". I want the name to match the effect. I don't want to go the other way and switch the dot to a poison DotIndex, because the gameplay is probably intended as bleed; only the name is wrong. So I'll rename the enum member to Bleed and update both comparisons here. The Burn and Stun branches, the stack count from row.BuffStacks, and the DotTime argument stay as they are.

The CardSuit enum is defined elsewhere and has to be renamed too. I need to find every other reference, such as data rows keyed by suit, the crit debuff stamping, and any string lookups. The multi-target path casts the suit to int, so I have to keep the member's numeric position unchanged or anything stored by value will break. The report label becomes "card:bleed", so LorviroTest expectations that match on "card:poison" need updating. A test should confirm that a Bleed card applies a Bleed dot with the row's stack count in both paths, and that the report label is "card:bleed".